Client tests that click sidebar links or buttons cannot check where the click led. UrlBuilder produces links that name the port (localhost:80), and bunit counts those as leaving the app, so the NavigationManager's current Uri never changes. Tests need a dependable way to read the path and query of the last navigation.

Right now the ClientTest base class exposes Navigation, the NavigationManager resolved from Services. When the Sidebar navigates to a URL built by UrlBuilder, the explicit port makes bunit treat it as an external navigation. It records the entry in BunitNavigationManager.History but leaves Navigation.Uri alone. Asserting on Navigation.Uri therefore checks the old page. I could try to make UrlBuilder drop the port, but that changes production code to suit a test quirk.

So I'll add a LastNavigation property to the base class. It reads the newest entry, History.First(), resolves it against Navigation.BaseUri so both relative and absolute URIs work, and returns only PathAndQuery. That drops host and port and lets tests compare plain paths such as "/start". If nothing has navigated yet, First() throws, which is acceptable in a test. A sidebar test should pin down the quick-search target path and the calculate and reset targets, and it can feed LastNavigation back into NavigateTo to render the result page.